TemplateBoundLogger, the logger wrapper that puts a bound message-template prefix in front of every event it writes, is much harder to read than it should be. It spells out fully qualified Serilog and System type names throughout, casts values to types they already are, declares empty constructors that only call base(), and wraps a method group in an explicit Func. I want the class to read like ordinary hand-written C#, matching the neighbouring logger wrappers, while keeping its behaviour exactly as it is today.

The class binds a message template and its values once, in the constructor, through BindMessageTemplate. It throws an ArgumentException with "Unable to bind message template" if binding fails. On each Write it builds a combined template from the bound prefix and the event's own template. It puts the bound properties ahead of the event's properties, which are mapped through PropertyFactory.Instance.CreateProperty, and passes a new LogEvent to the base logger. CombineTemplates uses a TokenRebaser whose Offset is the prefix text length, so every token from the second template gets a shifted StartIndex that matches the concatenated text. The logic is sound. The trouble is how it reads.

Almost every type is written in full: Serilog.Events.MessageTemplate, Serilog.Parsing.TextToken, System.ArgumentException. The file already relies on those namespaces without qualification. LogEvent, LogEventProperty, LogEventPropertyValue, PropertyToken, NotSupportedException and the Serializable attribute all already appear unqualified in the file as it stands, so the using directives must already be there. Shortening the names therefore adds no imports and changes no resolution. I am keeping Serilog.ILogger qualified, both as the base interface and in the constructor. It probably guards against an ILogger from another namespace, and there is no benefit in testing that.

There are smaller pieces of noise too. Inside the class, nested types are written as TemplateBoundLogger.PropertyFactory and TemplateBoundLogger.TokenRebaser. The code casts a TextToken or PropertyToken to MessageTemplateToken just to read StartIndex, which the derived types inherit anyway. It casts token to object before calling GetType. Both nested classes declare a public parameterless constructor that only chains to base(), which is what the compiler generates with no declaration at all. The rebaser's method is passed as new Func<MessageTemplateToken, MessageTemplateToken>(rebaser.RebaseToken) where a method group converts to the same delegate. I could drop the nested classes and use lambdas, as the neighbouring BoundTemplateLogger does. That is a structural change, though, and I want a pure readability pass. So I am keeping PropertyFactory, including its Serializable attribute, its static Instance and its explicit static constructor. I am keeping TokenRebaser with its mutable Offset field. Keeping the static constructor also avoids any question about type initialization timing.

Some details must survive untouched. The rebased text token is built as Offset plus StartIndex, and the property token as StartIndex plus Offset. Those are the same sum, and I keep each as it is. The property token is rebuilt from propertyToken.ToString(), so format, alignment and destructuring are preserved. Any token that is neither a text token nor a property token still throws NotSupportedException with "Token type " followed by the full type name and " is not supported". The concatenation is still lazy, but the MessageTemplate constructor enumerates the tokens, so that throw still happens inside CombineTemplates, before it returns.

This is part of a wider tidy-up. BoundLogger gets meaningful field names and loses a needless partial modifier. BoundTemplateLogger returns its new MessageTemplate directly. ServerEventHandlers drops the global:: prefix on its m.ae calls. None of these depend on this file, but keeping them in one sweep keeps the logger wrappers consistent in style.

For tests, I want to pin down the behaviour a reader could accidentally change in a rewrite like this. A prefix such as "[{Session}] " should yield combined text that is the two templates joined, and the second template's tokens should start at the prefix length. Bound properties should come before event properties in the written event. A property token with format, alignment and destructuring should round-trip through rebasing unchanged. A failed bind should still raise ArgumentException. Rendering a combined event through a sink should give the same output as before the cleanup.